The rotation-centre calculation for stamp items in the processing material setup uses a local vector called `v4`. The name says nothing about what the vector holds, and the comment beside it has to explain that the centre comes from the unscaled clip size. I want the variable renamed to say what it is, so readers don't mistake it for the scaled `_Area`. Behaviour must stay exactly the same.

The stamp setup builds a Vector4 from `offset.x`, `offset.x + clip.width`, `offset.y` and `offset.y + clip.height`. That is the horizontal and vertical extent of the clip at its unscaled size, packed as x-min, x-max, y-min, y-max. It is used only to set `_Center`, by averaging x with y and z with w. The comment already warns that this centre differs from the middle of `_Area` whenever scale is not 1. The name `v4` hides that distinction, so the comment has to carry it alone.

I will rename the local to `unscaledArea` and update its four uses in the `_Center` computation. The name states the unscaled nature and the x-min, x-max, y-min, y-max layout in the same terms as `_Area`. I am not touching the math. Using scale here, or reusing the `_ST` values, would change rendering, and that is not the goal. The variable is local, so nothing else in the file needs to change. No new test is needed. Any existing output comparison for stamps with scale other than 1 should still produce identical `_Center` values.